String lookups by numeric id go through `j.FormFactory.ListBuilder`, a name that says nothing about what it does. Anyone reading log or object-name code cannot tell that it fetches a string. Lookups should read clearly as string-table access across the codebase.

In SoldierThrower, two strings come from a numeric lookup through `j.FormFactory.ListBuilder`. One is the warning logged when the forward vector is zero. The other is the name given to `m_throwObject` in its field initializer. Many other classes use the same call for log messages, GameObject names, layer names and resource paths. The name suggests a form or list builder, not a string fetch, so readers have to guess. I am moving every call site to `j.StringTable.Get` with the same integer ids, so the intended text for each id stays the same.

The rename has to cover every caller in the project, since a single leftover call would fail to compile. I should search for all `FormFactory.ListBuilder` uses, including ones split across lines. The `j` class itself also needs the matching member. There is no behaviour change to test beyond compiling. A quick check that the warning text and the throw object's name still come out as before is enough.